The buy-store-item window's Show method takes a Texture2D parameter named skinPackName. The name says it is a string, and the interface needs a comment to explain the mismatch. Callers and readers are misled. The parameter should be named for what it actually holds.

Right now the controller's Show(IExchangeStoreItem, Texture2D skinPackName, Vector2) assigns Model, calls ShowView, and then passes the texture through to _view.Show. On the interface, the same parameter carries a summary warning that "despite its name, skinPackName is a Texture2D". That comment exists only because the name is wrong. The better fix is to rename the parameter to skinPackTexture in both the interface and the implementation, and drop the apologetic comment. Keeping the comment and leaving the name as is would not fix anything.

The rename is purely cosmetic. The types, the order of the Model assignment and the ShowView and _view.Show calls, and what gets forwarded all stay the same. Callers that pass the argument by position are unaffected. Any caller that uses the named argument skinPackName: will stop compiling, so I still need to search for those. The view's own Show parameter name probably deserves the same check. No behavioural test is needed, and building the project is the real check.